The tests for the early booking packet screen cover adding an early booking from the contract list and refusing invalid entries, but nothing checks editing an existing one. A user who focuses an early booking under a contract and opens it with the list's edit item should see the stored values filled in. When they change the name and percentage and save, the change should be stored on the server and shown right away in the packet grid under the contract. Without a test for this, a regression in editing early bookings would go unnoticed.

The existing EarlyEditTests fixture opens the EarlyEdit packet through the contract list's "Early Booking" item via the NewPacket helper. It checks that a typed-in booking is stored with the contract's board and room and shown under the contract, and that bookings missing a percentage and amount, missing a name, or with reversed sales dates are refused. The edit path from ContractList is not tested at all. That is a separate flow: the form has to load an existing packet instead of starting empty, and saving has to update that record instead of inserting a new one.

I want a test that first creates a booking with the same helpers, so the setup matches the add tests: name "Erken", 10 percent, and sales dates in 2025. Then it shows a ContractList for hotels, focuses row 0 of packetView and clicks editPacketItem, handling the dialog through Dialogs.Answer. Inside the opened form, asserting that textEdit2 already reads "Erken" confirms the packet was loaded. Then I change the name to "Erken %15" and the percentage to 15 and click barButtonItem1, answering Yes to the confirmation. The form is closed only if the save has not already disposed it. While the list is still open I capture the packetGrid data source, since disposing the list would lose it.

The assertions check that GetPacketList for the contract still returns exactly one packet, so the edit did not insert a duplicate. That packet must carry the new name, and GetPacket must report PacketPercent 15, because the list entry probably does not carry the percentage. The grid's single row must also show the new name, which shows the list refreshes after the edit. The class summary gains a clause about editing so it still describes what the fixture covers.